The AMS balance audit message records the old balance, the net amount and the new balance. It does not record the transaction type, the amount, the MDR or the fees that produced the net figure. Auditors cannot rebuild a balance movement from that entry alone. The balance audit should carry the same breakdown as the transaction audit, followed by the old and new balances.

Today AMSBalanceAuditMessage has ten slots: TxnId, Action, AMSTransactionId, TerminalId, MerchantId, Account, OldBalance, NetAmount, NewBalance and MerchantRefId. AMSTransactionAuditMessage already lists TransactionType, Amount, MDR, ConvFees, AcqFees and NetAmount in slots 6 to 11. I want the balance message to reuse that same order for slots 0 to 11 and then add Old Balance at slot 12 and New Balance at slot 13. Keeping the order shared makes the two audit lines line up and lets the callers pass mostly the same arguments. MerchantRefId drops out of this template. MerchantId and the other identifiers still identify the merchant.

This is a composite format string, so every String.Format call that uses it probably needs its argument list rebuilt to fourteen values in the new order. Otherwise values land in the wrong slots. If a caller passes fewer than fourteen, it throws a FormatException at runtime, and the compiler will not catch that. I still need to find those callers. A test that drives AMSService should check that an audit row is written. Ideally it should also check that the balance audit text contains the net amount and both balances.